The rift event UI tests leak state into each other. One test reuses a second player called "Mate" if one happens to be connected and leaves that player in the session afterwards. Another test closes the board while still on the event page, so later tests start from a different tab. Each test should clean up after itself so tests pass in any order.

The first test checks that a non-admin clicking EventButton does not open Page_Event. Right now it looks through Player.GetAllPlayers() for someone named "Mate" and only joins one if none is found. It never removes that player. So the test depends on whatever players are left over from earlier, and it leaves "Mate" behind for later tests. I'd rather have it own its helper player every time. It should join a fresh "Nia", act as Nia, and then leave Nia in the finally block after pressing F7. That way cleanup runs even when an assertion fails. It also means I no longer need the conditional join.

The second test ends on the event page after the open and force-end round trip. Its finally block presses F7 right away, so the board probably reopens on that page next time. I'll click Tab_Ranking before F7 so the board goes back to the ranking tab, which I take to be the default. The "{}" settings reset stays as it is. A good check is to run these tests in either order and confirm that RiftBoard is closed and no extra players are left.